Several mission objectives in the Bataan and Saipan missions do the same job by hand: find the groups whose names carry the objective's tag and still have units, show the enemy ones, put an attack marker at their centre, and complete the objective once the last of them is wiped out. Each copy differs in small ways, so fixing or changing that behaviour means editing every mission. Bataan's third objective, which also tracks an allied convoy and counts progress in its text, should share this common behaviour. Its convoy failure and progress text must work as they do today.

Right now the third Bataan objective's OnStart walks every unit group once. It keeps the ones whose name contains "obj3" and that have active units. Enemy groups are shown and collected, and allied ones go into convoyGroups. It then stores groupCount, sets the "a2_jp03_obj2" text to 0 of groupCount, and adds a large attack marker at the enemy centre. When a group is wiped out, a convoy loss fails the objective and returns early. Otherwise, removing an enemy group updates the text to destroyed-of-total, and the last one sets finished and completes the objective.

The other objectives are moving onto a shared base class that owns enemyGroups, the name filter, showing the enemy groups, the marker, and the remove-then-complete logic, with hooks for each wipe and for completion. Here I give the filter as "obj3". I call ShowEnemyGroups and FindGroups with the Allied alignment myself instead of base.OnStart, because groupCount and the text have to be set from enemyGroups. Keeping the marker call here also keeps the old order. The enemy progress branch becomes a call to base.OnUnitGroupWipedOut, with the text update in OnEnemyGroupWipedOut and finished plus OnObjectiveCompleted in Complete.

Some details I want to keep. Finding convoy groups is now a second pass over the unit groups with the same conditions as before: name filter, active count above zero, and alignment to Player1. The result should match the old single pass. The convoy check stays ahead of the base call, so a convoy wipe-out still fails and returns without touching the enemy list. The base calls the per-wipe hook before checking whether the list is empty, so the text still reaches groupCount of groupCount before completion, as it does today. convoyGroups can no longer be readonly because it is assigned in OnStart. Using System.Collections.Generic is still needed for the List type.

A test should check the following. Each enemy group wiped out advances the text by one. The last one completes the objective exactly once and sets finished. Groups outside the objective change nothing. A convoy group being wiped out still fails the objective with the same arguments as before.